When a player collides with the world boss, the contact damage goes to the mini-boss instead. The world boss loses nothing from being rammed, and a mini-boss that happens to be alive takes hits it never received. Ramming the world boss should damage the world boss, at the same amounts per difficulty level as today.

In the contact block, the player's own damage is scaled by DifficultyLevel. At level 1 the other side of the collision gets 5 points of damage, and at level 2 and above it gets 1. That other side is `this.miniboss`, but this branch is the world boss contact, so the damage goes to the wrong object. I keep both amounts and the player's share as they are and only point the two calls at `WorldBoss`. I don't want to guess which boss is active at run time, because this branch already belongs to the world boss. The sound and flash that fire on every contact frame stay untouched.

In the pixel collision loop further down, I call `IntersectPixels` without the `this.` qualifier. It is probably becoming a shared static helper, and C# rejects an instance-qualified call to a static member. The unqualified call compiles either way.

A test should put a player in contact with the world boss and check two things. At difficulty 1 the world boss loses 5 per contact frame, and at difficulty 2 it loses 1. In both cases the mini-boss's life stays the same.